The file upload client has three problems. Responses come back compressed and cannot be read, because the request advertises gzip and deflate but never decompresses the body. The server rejects or misreads the "systemId" form field because it is not cleanly separated from the file part before it. And if the server never answers, the UI busy-wait loops forever with a CPU core pegged. Uploads need to work reliably and fail within the request's own timeout.

The request sets Accept-Encoding to "gzip, deflate", so the server is free to compress its reply. Nothing unwraps it, and the response reader probably gets raw compressed bytes. Setting AutomaticDecompression on the HttpWebRequest to GZip | Deflate makes the framework honour the header we already send. I prefer that to dropping the header or wrapping the response stream in a GZipStream by hand, because the reading code can stay as it is. In the multipart body, the boundary for the systemId part is written straight after the file bytes. A multipart delimiter has to start on its own line, so it needs a leading CRLF. Otherwise the boundary runs into the file content and the field is lost. I'll prepend "\r\n" to that header. Whatever code writes the closing boundary probably needs the same check.

The loop polls ar.IsCompleted and calls Application.DoEvents with no exit. BeginGetResponse ignores httpRequest.Timeout, so a silent server hangs it for good. I'll compute a deadline from Timeout before the loop. Once the deadline passes, I call Abort and break. Abort makes the pending EndGetResponse throw a WebException, so the code after the loop must handle that and report a failure. Switching to a synchronous GetResponse would honour Timeout too, but it would freeze the UI, and the loop exists to avoid that. A test should cover three things: a gzip-encoded response that decodes correctly, a body in which the systemId boundary sits on its own line, and a server that never replies, where the call fails after about Timeout instead of hanging.